Nothing in the test suite checks that the game's content really loads. If a font, the voxel type definitions, the item data or any active map in Content/ breaks or goes missing, no test notices. The failure only appears later inside match or menu tests, or in play. I want a test that runs the game's own loading on the shared test game and confirms each of these loads and reads correctly. A content regression should then fail loudly and point straight at the cause.

The match and multiplayer tests run against the process's one game, TestGame, in the "Game" collection. They only touch content indirectly. Match tests start CraterOutpost through SinglePlayerScreen, and menu tests use a hand-made font. When XenoSquadGame loads, it fills GameFonts, the voxel codex behind VET_TerrainSystem._voxelCodex, ItemFactory and XenoSquadMaps. None of that is checked directly, and a bad map that no other test opens would go unnoticed. I'll add a ContentLoadTests class to the same file as another namespace block. I'll put it in the "Game" collection so it shares the game and never runs alongside the match tests. The asserts go inside TestGame.OnGame so they run on the game's thread.

The checks should pin down meaning, not just that things exist. TinyFont and LargeFont are non-null. In the codex, LIGHT is a light source and LIGHT_BASALT is not. NONE is walkable and LIGHT_BASALT is not. LIGHT's DisplayName is "Light". Those cases catch a shifted or misparsed row. "Rifle" has an item and non-empty bounds. For maps, the single-player list and ActiveMapSettings are both non-empty. Each active map, fetched with GetMap(active.ID, 0), must exist and LoadMap must succeed on it. I'll pass active.Name as the assert message so a failure names the map. Loading every map probably leaves some map state behind, and I should look at whether the match tests reset it; StartMatch does call ResetGame first.